The handler that reads the "tt" tournament-ticket payload parses a JSON array into a variable named `ticket`, which reads as if it held a single ticket. Give it a plural name so the loop over the collection is clear to whoever maintains it next. Behaviour must stay exactly the same.

In this response handler I take the "tt" string from the response, parse it with SimpleJSON into a JSONNode, and loop over its Count. Each element goes through ToJSON(0) and into JsonUtility.FromJson<TournamentTicket>, and the result is added to Vars.Instance.myTickets. The node holds the whole collection, but it is called `ticket`. That makes `ticket[i]` look like indexing into one ticket, which is confusing next to the TournamentTicket objects built inside the loop.

I only rename the local to `tickets` in its declaration, in the loop bound, and in the indexer. The parse call, the loop bounds, the per-element conversion and the add to myTickets stay as they are. Because the variable is local to this block, no other file needs to change. I also check that no other `tickets` is already declared in the enclosing scope, because C# would reject that shadowing. No new test is needed. Any existing check that the tickets load into myTickets should still pass.